Format definition from a printed answer sheet (modes 4 and 5) only works when both scanned sample pages are present and lined up exactly with the design. If there is no scanned sample for a page, that page has no image to work on. If the front is scanned a few millimetres off, the objective and key bubbles do not land where the scan has them. Key bubbles are not registered at all, and the other blocks get a wrong y. Definition should work with no scanned samples, with only a front, and with an offset front, so real scans give usable formats.

Today the FormatDef test helper `Start` copies both answer-sheet pages into tmpimg as `sample_full_1.jpg` and `sample_full_2.jpg` in every mode. That hides two real situations. In mode 4 nobody has scanned anything yet. In mode 5 the operator may have scanned only the front, and a real scan is never perfectly aligned. The helper also overwrites old samples instead of clearing them, so a file left over from an earlier test can mask a missing one.

On the product side, `readjson` writes `dtk_sample_full_{n}.jpg` but never `sample_full_{n}.jpg`. When no `sample_full_{n}.jpg` exists, it should fall back to the downloaded sheet page, and it must not overwrite a real scan when one is there. In the registered path (`ireadflag == 1 && iregflag >= 0`), the region code feeds `new_GetX`/`new_GetY` with `idtkh - ih` and flips the result with `cimgh`. The library takes and returns the bottom-left y directly, so that double conversion is wrong whenever the sheet height and the image height differ or the scan is shifted. The key-bubble loop does no registration at all, so key bubbles stay at their designed positions. I want to pass the raw coordinates through both places. I don't want to patch the height arithmetic, because the library already defines the convention and a second flip only invites mismatch.

For the test, `Start` will delete each sample first. It will copy nothing in mode 4. In mode 5 it will write only the front, drawn on a white canvas offset by a fixed `Shift` right and down. The back stays absent, so the fallback has to supply it. Every other mode keeps the plain copy. I draw with `Graphics.DrawImage` at the offset and keep the canvas the same size, so the page dimensions don't change and only the content moves.

The assertion in the mode-5 branch reads two blocks through `LoadDll.GetBlockPos`. Block 2 is the first objective bubble, designed at (149,1286)-(177,1300). Block 27 is the first key bubble, designed at (716,1583)-(738,1597). Both must come back with x increased by `Shift` and y decreased by `Shift`, because y is measured from the bottom. Checking both the objective and the key block catches the missing key-bubble mapping as well as the wrong region y. I also check that the images for pages 1 and 2 differ. That shows the back got its own fallback image rather than a copy of the front or nothing.

In mode 4, the answer-sheet start-and-save test should run against a clean TEMP. I'll point the `TEMP` variable at a freshly emptied directory so leftovers can't make it pass. I'll also assert that the `tmpimg` folders exist under the FormatDef and HTTPScan debug output, since the flow writes there and a missing folder should fail loudly rather than obscurely. Because samples are no longer copied in mode 4, this test now also exercises the `readjson` fallback.

Other pieces move alongside this. The HTTPScan sheet generator gains a shift parameter so recognition is tested on an offset front too. A recognition test fixture no longer needs bubbles pre-painted solid. The tree view is wired to `MouseDown` with plain `MouseEventArgs`, and a test covers the right-click menus and left-click page activation. Edge cases to keep in mind: an existing scanned sample must win over the fallback, and with registration off nothing should be remapped. A shift of a whole pixel count keeps the expected coordinates exact.